The expense-report chooser on this screen no longer builds. It calls dialog methods and callback shapes that the shared dialog helper no longer offers: single choice, yes/no, and a three-argument edit callback. It also passes a "personal" flag when creating a report, while the core now expects an organization. It still imports libraries the project no longer references. The chooser should compile and work again: pick a report or create a new one tied to the right organization. The escalation warning should appear only for reports that actually await approval.

Today the chooser opens a single-choice dialog through SingleChoice with a fixed "CHOOSE" button label. In the callback, picking the new-report entry opens EditValue with a callback that takes the typed value plus two booleans. It then asks a YesNo question, PERSONAL_EXPENSE_BUSINESS_PURPOSE, and passes `resultInner.Result == DialogResult.YES` to CreateExpenseReport as a personal flag. Picking an existing report at `result.Selected - 2` shows an escalation YesNo whenever the settings manager says escalation is activated and the report is not personal. None of this matches the current DialogHelper or core API. The file also carries usings for OpenCV, the sliding-up panel, ZXing's Android namespace, Java atomics and a static ToastHelper, none of which the code here needs.

The cause is that the dialog helper and the core moved to a smaller, uniform set of calls. Options go through AskForOption, which takes the option strings and an initial index. Confirmations go through AskForConfirmation, with explicit positive and negative labels. Edits report back an EditResult carrying the result code and the value. I'll map each old call onto that. AskForOption gets `ongoingReportNames` and `currentReportIndex + 2`. The +2 keeps the initial selection aligned with the same two leading entries that the existing `Selected - 2` lookup already assumes. The edit callback takes an EditResult and derives `resultValue` as Value1 only when the result is OK, otherwise null. That way the existing empty/null early return also covers a cancelled edit. Both confirmations pass YES and NO string resources, so users still see the same wording.

Report creation now takes an organization id rather than a bool. For the confirmation's OK answer I pass the person's default organization, found with `Organizations.Find(o => o.IsDefault)?.Id`; otherwise I pass this screen's `_organizationId`. If the person has no default organization, the null-conditional yields null. I'll have to check how CreateExpenseReport treats a null id, since it probably either falls back or returns null. The existing `newReport != null` guard at least avoids calling SetExpenseReport in that case. I'm keeping the CANCEL early return as is. It still needs a look whether AskForConfirmation reports the negative button as something distinct from CANCEL. If the negative answer also comes back as CANCEL, it ends at the early return and never reaches the `_organizationId` branch.

For escalation, I'd rather key off the report itself than a global setting. The condition becomes `report.Status == StatusType.APPROVAL && !report.IsPersonal`, so the note only appears when picking a report that is in approval. A global switch can't tell whether this particular report is affected. The inner check `!= CANCEL` stays, so dismissing the note still behaves as before.

Alongside this, the dead usings go. Keeping references to packages that are no longer part of the build would break compilation on their own. Other screens are being brought onto the same API at the same time: enum renames, request codes through Application.Constants, and pickers rebuilt on AskForOption and EditDate. DialogHelper itself has to expose AskForOption, AskForConfirmation, EditResult with Value1, and a DialogResult.OK, which I should confirm before relying on them here.

A test should pin down a few things. The option list opens with the current report preselected at index plus two. Choosing entry k maps to `ongoingExpenseReports[k - 2]`. Cancelling or leaving the name empty creates nothing. Confirming creates the report under the default organization, and the other answer creates it under `_organizationId`. The escalation note shows for a non-personal report in APPROVAL status and not for other statuses or personal reports.